The mouse-click and touch-began handlers in GameController store the input position in a throwaway local `v3` before passing it once to the OnInputAction event. This is redundant noise. The handlers should read more directly, and behaviour must stay exactly the same.

Today, when the left mouse button goes down, the code copies Input.mousePosition into a local `v3` and then invokes OnInputAction with it. The touch path does the same when the first touch's phase is TouchPhase.Began: it casts Input.GetTouch(0).position to Vector3, stores it in `v3`, and fires OnInputAction followed by LongPress with true. In both cases the local is used exactly once, so it only adds a line and a name that tell the reader nothing.

I'll pass the expressions straight into InvokeTrigger. I keep the explicit (Vector3) cast on the touch position. Without it, the Vector2 would probably be boxed as a Vector2, and listeners that unpack a Vector3 could break. Input.mousePosition is already a Vector3, so it needs no cast. The order of the events stays the same. The Ended branch and the LongPress call don't change. A test should check that OnInputAction still receives a Vector3 with matching coordinates on both the mouse path and the touch path.